The command list view model crashes with a NullReferenceException when some discovery feature has no CLI commands, or when a command entry has no command text. It should skip the missing entries and still build and deduplicate the rest of the list, so the view loads.

The command list is built by projecting each feature into a sequence of UICLICommandInfo and flattening the result with SelectMany(c => c). The `?.` before SelectMany only guards the outer sequence. If a feature's projected inner sequence comes out null, SelectMany throws when it enumerates that element. The equality comparer's GetHashCode calls obj.Command.GetHashCode(), so any entry with a null Command throws as soon as Distinct or a hash set hashes it.

The fix that touches least is to substitute Enumerable.Empty<UICLICommandInfo>() inside the SelectMany selector. Dropping null elements with a Where first would also work, but it adds a separate step. GetHashCode becomes obj.Command?.GetHashCode() ?? 0. The comparer's Equals probably still needs a look to make sure it treats null commands the same way, so that equal objects keep equal hashes. I leave the constructor's missing null check on discoveryConfiguration alone. Tests should cover a feature whose inner sequence is null and an entry whose Command is null, and check that the list builds without throwing.